The chat tool that returns the field-level schema for a connector import type is exposed under the vague name GetSchema. The model calling tools can confuse it with other schema lookups. It should be exposed under a name that says it returns the destination (target) schema.

The manifest registers tools by pairing a type with a method name through nameof, so the exposed tool name is the method name on TargetMetaDataTools. Today that method is called GetSchema. The description says it returns the field-level schema for an import type on a connector, reached after GetSupportedConnectorTargets. That is the destination side of a mapping, but the bare name hides that. It could probably be mistaken for a source-side schema tool. I am renaming the method itself to GetDestinationSchema rather than overriding the tool name in the manifest. The entry keys off nameof, so the rename carries through here, and the compiler flags any stale reference.

The description text and the AgentMode.Both setting stay as they are. Other places still need a check for the old name: prompts, system instructions, or tool descriptions that tell the model to "call GetSchema", plus tests that look the tool up by its string name. A test should confirm that the manifest exposes GetDestinationSchema and no longer exposes GetSchema.